When the agent hits a thug with the bacon bomb, the thug shuttles back and forth as intended (J17), but it keeps treating the agent as its target. The other weapons that carry a "Funcion" effect make the struck enemy ignore the agent for that many seconds (J15), and the bacon bomb should do the same while the shuttle runs. After the effect ends, the thug should go back to its patrol. The test for this should reach the bomb through the agent's real attack, not a hand-sent message, so that it covers what players actually see.

In PlayerWeaponManager.Shoot, a weapon with "Funcion" sends a single message. For the bacon bomb that message is BaconBombAttack, and for every other weapon it is IgnorePlayer. So a bombed thug shuttles but never gets told to ignore the agent. The existing test, BaconBombMakesThePatrolShuttleThenResume, hides this. It has no agent present and calls SendMessage("BaconBombAttack") on the thug directly, so it never goes through Shoot. The fix in Shoot is to always send IgnorePlayer and also send BaconBombAttack when the weapon is the bomb. I prefer that to giving BaconBombAttack its own ignore logic, because the ignore behaviour should stay in one place for all weapons.

The test needs to follow the real path. I give the thug a SelectWeaponToAttack_CircularButtonList with ActualSelected set to 6 and place the agent at (5,0,10) facing the thug. I assert the thug's Vision.Target is the agent. Then I pass the thug's turn with "End" and fire the agent's "Attack" event. From there I check UnderBombeffect. The old range check only allowed forward movement from start. Now the thug may be facing the agent, so the shuttle direction is not fixed. I measure the largest absolute z offset over the 40 steps and require it to fall between 1.8 and 2.2.

Once UnderBombeffect clears, the agent would still stand in the thug's way and be spotted again, so I destroy it before walking the patrol. The expected visit order becomes 0 then 1. That is probably because the thug only moved for half a second before it saw the agent, so it has not yet reached point 1. I should confirm this order when I run the test, not assume it.